The string-returning writeToString bindings in the Com.Dropbox.Core.Json namespace refer to Android.Runtime.JNIEnv by a relative name. That name can resolve to the wrong namespace or fail to compile when another namespace segment is also called Android. These bindings, like the related Dropbox teamlog bindings, should name the Android runtime unambiguously so they build reliably whatever namespaces sit around them.

Both writeToString overloads, the one-argument and the indent variant, call InvokeNonvirtualObjectMethod and then pass the returned handle to Android.Runtime.JNIEnv.GetString with TransferLocalRef. The reference is partly qualified. The lookup starts inside Com.Dropbox.Core.Json, so the compiler walks outward through the enclosing namespaces. If any of them, or an imported one, has a member named Android, that member is found first and the call breaks or binds to the wrong type. The fix is to write global::Android.Runtime.JNIEnv, which matches the form already used in these bindings for attributes and for Java.Lang.Object.

I am not adding a using alias, because the bare JNIEnv.DeleteLocalRef in the finally block already resolves through the imports and needs nothing. Keeping the explicit path at the call site is more robust. The Dropbox teamlog classes get the same treatment for their Android.Runtime references. A useful check is a build of the bindings alongside a namespace segment named Android, plus a call confirming that writeToString still returns the Java string with and without indent.